The project browser has fallen behind the shared libraries it builds on. Copying nodes between projects still copies their attachments through the old archive helper, and the user action manager is created without the size it now expects. Users also want to open a measurement, inspection or autotest read-only in the measurements organizer straight from the browser, with an autotest showing its images from the project file, and to run measurements again. Dealer-specific settings should be available to browser subclasses too.

In the paste path, after `AddNewRangeAsNew` inserts the copied nodes, the browser calls `ZipFileInfo.CopyAttachments` to carry their attachments from the source archive to the target one. Attachment copying now belongs to `ListTreeViewDataHelper`, so I call it there with the same source `FileArchiveInfo`, target `FileArchiveInfo` and flattened `Attachments`. The behaviour should stay the same. A test should paste nodes with attachments from one project into another and check that every file is in the target archive. The `UserActionManager` gets an explicit size of 512. I read that as a bound on tracked actions, probably undo history, but I still need to check what the constructor does with it.

For viewing, I want one private `ViewMeasurements` that serialises the node with `ToXML` and opens `EditFunction` in view mode. Only an autotest has images to pull from the project file, so I pass `ExtractImages(autotest)` for autotests and an empty resources path otherwise. Using `using` means the dialog is disposed after `ShowDialog`. Re-running measurements is just a retest, so `RunMeasurements` hands off to the existing `Retest` and does not copy its logic. Both helpers still need wiring to menu items. A test should check that a plain measurement opens with no resources path and an autotest opens with its extracted images.

I store `DealerSpecificPropertiesBase.Current` in a protected field so derived browsers can read dealer settings. The related files also move services to the service provider, cast `pvModuleLink` to `IDisposable` before disposing it, and rename filter properties.